The level classes are harder to read than they should be. Every `Vector3` is written with its full `UnityEngine.` prefix, and each class carries an empty public constructor that does nothing. I want these files tidied into the plain, conventional Unity style without changing any level data or behaviour.

Level_26 currently spells out `UnityEngine.Vector3` for both the array type and every element passed to `AD_Dir` in `ADDir`. That makes the one meaningful line long and noisy. The class also declares an empty parameterless `Level_26()` constructor. The compiler would generate an equivalent one, so it adds nothing. I'll add `using UnityEngine;` at the top, shorten the references to `Vector3`, and delete the empty constructor. The coordinates, including the (0,5) point above the top row, stay exactly as they are, and so does the comment.

I'm choosing the using directive rather than a type alias because the other level classes need the same treatment: Level_21 through Level_33, Level_37, Level_38 and probably more. One consistent pattern keeps them uniform. Dropping the constructor only matters if something relies on this exact declaration. That is worth a quick check. There is also a small risk of a name clash: if another `Vector3` type is visible in scope, the short name could become ambiguous. For testing, level 26 should load with the same `AD_Dir` positions as before.